The payroll test suite carries two identical private copies of the reflection helper that fires a control's protected event handler, such as OnDateSelected or OnClick. One sits in PayrollCreateNewTests and one in PayrollMoreTests. The duplicate should go, so that the holiday-entry test drives the calendar and the selection control through one shared helper. Then a fix to that helper applies everywhere, and the copies cannot drift apart.

PayrollCreateNewTests ends with a private shared Raise that looks up the named non-public instance method on the control's type and invokes it with the event args. The holiday test uses it to fire OnDateSelected on the dtNavigator MonthCalendar and OnClick on sControl. PayrollMoreTests already has the same method, word for word, under the same summary comment, but it is Private there. That forced the copy. I don't want a third copy, and a new shared test-utility module for one small method seems like more than the need calls for. So I'm widening the existing one in PayrollMoreTests to Friend and calling it by class name from the holiday test.

Friend is enough because both classes are probably in the same test assembly. That still needs a quick check, and so do any other callers of the PayrollMoreTests copy. With the local copy deleted, an unqualified Raise in PayrollCreateNewTests would no longer resolve. So both calls in the loop become PayrollMoreTests.Raise. No behaviour changes, because the method body is identical. The holiday test should still end with exactly 2 HolidayDetl rows joined to a HolidayMaster described 'Gandhi Jayanti' or 'State Day'. That shows the shared helper still reaches the protected handlers through reflection.